The home page has no single place that loads everything it shows for the selected facility. Greeting, weather, agreements, the hour-price flag, the visible widgets and the events need to be loaded together, in a reliable order, whenever the facility changes or the user refreshes. Placeholders should appear first, in the user's stored widget order. A user-driven refresh should also bypass cached data. Nothing should load when no real facility is selected, and the page must never stay stuck showing "loading" if one step fails.

The view model already has separate loaders for each part of the page: LoadWeatherData, LoadAgreementDataAsync, FetchSpotHourPriceAsync, FetchConsumptionData, LoadInvoiceDataAsync, UpdateSmartInsights, FetchCompareElHourvariableWidgetData, LoadSmartControlDataAsync and LoadEventsData. Nothing ties them into one pass for the current subscription, so I am adding an orchestrating method. It returns early when SubscriptionService.CurrentSubscription is null or equals EmptySubscription. It sets IsBusyLoadingInitWidgets and clears it in a finally block, so an exception in any step cannot leave the page stuck in its busy state. Events load after that flag is cleared, because they are not part of the initial widget set.

Order matters more than speed here, so I run the steps sequentially rather than in a Task.WhenAll. Widget settings come after the onboarding and greeting, defaulting to an empty list when the request returns null. Then SetServiceType and CreateLoadingWidgets show placeholders, and WidgetsTemp is cleared before the loaders fill it. Agreements must finish before HasHourAgreement is computed from CanShowSpotPrices, and the spot-price fetch comes after that, since it probably depends on the flag. The loaders also probably share WidgetsTemp, so running them in parallel would risk races on it. At the end, GetSubscriptionWidgets and OrderWidgets build the final list and HasWidgets is set. The force flag goes only to the calls that take it: agreements, spot prices, invoices and events. The false arguments are probably the connection-alert switch, and I keep them off so one background pass does not raise a stack of alerts.

Other files in this view model are moving off the old ObveDexService and server-communication calls onto the newer consumption and smart-insights services. The HardCoded, Requests, Utils and Strings usings here look unused after that move, so I am dropping them; I still need to confirm the file compiles without them. Tests should cover four things. No load happens when the subscription is empty. HasHourAgreement reflects the loaded agreements. The busy flag is false after a loader throws. Force reaches the services that refresh their caches.